The timetable-entry loading calls to GenericStorableController.LoadAll pass the WHERE clause as a named argument (`where:`). Elsewhere the same method is called with other names (`whereClause:`, `filter:`). These names don't hold steady across LoadAll's signature, so the calls should compile against it whatever its parameter names are, while loading exactly the same entries.

Both timetable lookups call LoadAll<TimetableEntry> with LoadingOptions.Default and a named `where:` string. One filters on ProcessHashcode and the other on ProcessProjectHashcode, and each result is grouped into a lookup by that hashcode. Other callers of the same method use `whereClause:` and `filter:` for what look like the same slots, so the parameter names probably differ between overloads or are being renamed. A named argument ties each call to one spelling and breaks as soon as the spelling changes. I'll pass the arguments by position instead: the loading options, then null for the second parameter, then the SQL condition. The other call sites move the same way.

The risk with positional calls is putting a value in the wrong slot. I still need to check that the second parameter takes null with the same meaning it had when it was left at its default, and that the third really is the WHERE clause. The filter strings and the ToLookup keys don't change. A test should check that entries for several processes and process projects come back grouped under the right hashcode, and that processes with no entries get empty groups.